Merging an edited clone back into its source object is done with a different merge mode name almost everywhere (RightBiasFilled, Priority, UseNotNull, ovForce, OverwriteAll and more). This makes it unclear what each call does. Every edit-then-merge-back site should use one clearly named overwrite behaviour.

In this form, the diagnosis editors open a clone through OpenFormProcess.Run. When the form returns a non-null EPICRIS_DIAGNOSIS, the code merges a clone back. EDObj.MergeFrom(EDObjClone, …) and Epicris.MergeFrom(heClone, …) both pass MergeOverwriteMode.RightBiasFilled. The code then calls SetDirty and shows Diagnosis.Value in DiagOsntextBox. Many other client forms follow the same pattern, each with its own mode name, and several of the comments around them describe the same intent: the clone's values replace the current ones. Having so many names for one idea is the problem. It probably comes from the MergeOverwriteMode enum collecting synonyms over time.

My plan is to use MergeOverwriteMode.Overwrite at every call site, including both calls here. I am not going to keep the legacy names as aliases, because they would keep the confusion alive. I still need to check what the enum and MergeFrom itself do with each old value, since some comments claim narrower behaviour, such as only explicit view fields or only new values. A test should pin two things. When the form returns an object, the original ends up with the clone's values, including the diagnosis text. When the form returns null, the original stays untouched.